In the car stand, the fallback path of ChangeCarMaterial is meant to rebuild the currently shown car, but nothing happens. The skin stays stale or broken on screen. The car with the same skin ID should actually be rebuilt when that branch runs.

SetCar returns early when carSkinID equals masterSkinID, so asking for the skin already shown is a no-op. The else branch of ChangeCarMaterial calls SetCar(masterSkinID), which always hits that guard and returns. The comment even admits the branch does not rebuild the car. I want the early return to stay for normal callers, so I won't remove the guard or add a force parameter that every caller would have to consider. Instead, the else branch saves the ID, sets masterSkinID to its bitwise complement so it differs from the saved value, and then calls SetCar with the saved ID.

The complement of a uint always differs from the original, which covers 0 and uint.MaxValue too. SetCar probably assigns masterSkinID to the new ID, which restores the real value, but I still need to check that it does, and that nothing reads masterSkinID in between. I'll also update the comment in SetCar. A test should show that the else path really rebuilds the car, that masterSkinID ends equal to the original ID, and that a plain SetCar with the current ID still does nothing.